Across the managers, status and type checks compare against bare integers such as 1, 3, 6 and 28. A reader has to guess what each number means, and a typo or a shifted value would not be caught. These comparisons should name the status they mean and still behave exactly as they do today.

In this manager, the COGS and margin fields are filled only when postItemBase.BatchStatusId equals 3 and BatchedDate has a value. Otherwise they stay null. The 3 says nothing about itself. Elsewhere the same problem shows up: BatchStatusId and ProductionStatusId are set to 1, StatusId is set to 6, and DocumentErrorTypeId is compared to 28. The Enums namespace in ElnoLix.Utilities already holds types like PostItemBatchStatusTypes, ProductionStatusTypes, PostStatusTypes and ReasonTypes. So I cast the matching member to int instead of adding new constants or pulling the numbers into per-class fields. The Batched member has to equal 3, or this condition changes meaning. I need to check that in the enum before relying on it.

The BatchedDate.HasValue guard stays as it is. Items that are batched but have no date still skip the COGS block. I'm only swapping the literal, so behaviour should not move. A test should confirm that an item with BatchStatusId 3 and a BatchedDate gets COGS_Paper and COGS_Print filled, and that any other status, or a missing date, leaves them null.